The shell's UI layer still reaches into the core layer's concrete types: bar-item setup in MainForm, device-data and trip-selector providers, and layout code. After the UI-specific InstalledModule and shell provider were split out, these places no longer build or resolve to the wrong types. The UI code should compile again and use the UI-side module and the shell interface consistently.

In MainForm's bar-item building, items with no parent menu (aGBarMenu is null) take ShellProvider and Module from the installed module. Items under an existing menu take them from that menu. Two types are now called InstalledModule, one in AutoGRAPHShell and one in AutoGRAPHShell.UI.Classes, and the bare name is ambiguous. The module's ShellProvider property also probably no longer has a type that can be assigned straight to AGBarItem.ShellProvider. My fix is a using alias inside the namespace that pins InstalledModule to the UI class, plus an explicit cast to IAutoGRAPHShell on that assignment. Renaming one of the classes would touch far more code.

The other files need the same treatment. The device-data provider casts Shell to AGInterfaces.UI.IAutoGRAPHShell instead of the concrete ShellProvider. The bar and map-layout code moves to ShellBar and ClassicControlHost. Any store code that takes modules from GetModulesIncludesAutoAdded adds .Cast<InstalledModule>(). The cast in MainForm will throw if some module's provider does not implement IAutoGRAPHShell. A test should check that a top-level bar item ends up with its module's shell provider and module, and that a child item takes both from its parent menu.